The single-item document view has two problems. First, a yes/no field that is not marked required still blocks saving when it is left empty: the user gets a "cannot be blank" message and nothing is stored, even after filling in other fields such as Supplier. An empty, optional yes/no should simply stay unset while the rest of the document saves. Second, when moving between documents in the docked view, a multi-select picklist keeps the ticks from the previously shown document. A document with no selection must show an empty picklist, not someone else's values.

The yes/no check that runs before a save refuses whenever the combo's SelectedIndex is -1 and never looks at loField.IsRequired. So every yes/no field behaves as required, and the save stops at the first one left blank. The save routine depends on that. It reads loControl.SelectedItem.DataValue without a null check, and its comment says an item is always selected because of that check. If I make the check honour IsRequired, the save routine has to change with it. Otherwise an optional empty field gets past validation and then fails on the null SelectedItem. In the save routine I'll leave the CYesNoValue unset when nothing is selected, and not force it to false. Empty and "No" mean different things.

That null case also shows a gap in the error handling. The validation and save methods catch exceptions, show them through ErrorDisplay, and then return whatever the flag already held, so a failure part-way through can still report success. Both catch blocks should set the result to false, and the doc comment on ValidateUserInput needs to say so. Two more things in the same file belong with this work. The lookup loader leaves the previous selection in place when no item carries the stored EntityID, which is the same stale-value problem, so it should clear to index -1. And in the field layout loop, the skipped field types (foreign attribute value, binary, person) use break, which only leaves the switch and goes on to lay out an editor for them. That should be continue.

For the multi-select picklist, the test's description says only the "All" entry is unchecked when a new document is painted, which leaves the other ticks behind. The loader probably needs to reset every item before it applies the stored value. I still need to look at that routine to confirm where the reset belongs.

The tests should pin down both symptoms. The first adds a non-required Paid yes/no field, sets only Supplier, and expects no message from SaveAndCloseItsMessage and "Acme" stored. The second creates a Car type with two documents and a Colours multi-select where only the first is "Red". It loads both docked, paints the first and expects the text box to read "Red", then paints the second and expects an empty string.